The grid-to-Excel export gets its column count wrong. When fixed columns are excluded, it still loops over every grid column, and when the grid is shown as a tree it leaves out the tree column. The export should produce exactly the exported columns plus the tree column, so sheets line up.

Right now ExcelColCount just returns AGrid.ColCount. The row loop walks Excel columns up to that count and maps each one back to a grid column through ExcelColToGridCol. The old comment even concedes that columns past the mapped range still get read. When FIncludeFixedCol is false, the mapping skips the fixed columns, so the loop runs past the real data. When ShowAsTree is true, the extra tree column needs a slot and gets none. The fix belongs in ExcelColCount, because every caller should agree on the width. So I subtract the non-editable fixed columns, FixedCols minus FixedEditCols, when fixed columns are excluded, and I add one when the grid is a tree.

I also need to rewrite the loop comment so it matches. I should check that ExcelColToGridCol uses the same fixed-minus-fixed-edit rule and really places the tree column. Otherwise the two will drift apart. A test should export a tree grid with fixed columns excluded and assert the sheet width. It should also check that the last Excel column maps to the last grid column.